The election test stops after checking the interim ranking rows. It never checks the per-candidate top supporters view. Tapping a result row should show who voted for that candidate and how many votes each gave. Without this, a broken supporters breakdown goes unnoticed.

Right now the test taps "Election1/buttonInter" and waits until Rows() has two entries. It then asserts that candidate a has 4 votes with rank icon 1 and candidate b has 1 vote with rank icon 2, and finally asserts that EngineLoop.Exceptions is empty. Nothing exercises the button on each result item. I'll extend the same flow rather than write a separate test, because the interim result state is already set up here. I tap the first cloned prefDialogElectionResultItem's button, which opens candidate a's supporters.

Opening the view is probably asynchronous, so I use run.Until to wait for an oshimen item whose nameLabel shows "tama". Then I assert that its voteNumLabel shows "4". That count matches the interim count for the first candidate, so in this setup all of a's votes probably come from that one supporter, which is worth confirming against the setup. The existing exception check stays last, so any error raised while opening the dialog still fails the test.